The chord-finder wrapper calls into the native chord engine through helpers whose names are meaningless short codes like aqg, amg, ark, bod and apk, and it casts through opaque types such as cm, cy, std.dt, std.cz and std.ag. Nobody can tell what a call does without tracing it, which makes the rule editing, guitar setup, chord-name parsing and fret-string parsing hard to review or change. I want every helper and type this file uses to carry a name that says what it does. Behaviour, offsets and call order must stay exactly as they are.

Today this class drives the native engine through Module1 helpers with names that carry no meaning. Removing a rule calls aqg. Replacing all rules loops over aqh and aqj and then calls bjb. The list of chord types walks amg, amh, ark, amf and amd. SetGuitar uses apk, apl, apu, apv, apy and bod. The fret-string parser relies on bfy, bfz, bgj, bms, bok, bgk, cct, amm, amv and atu. MakeGuitarChord reads notes and barre data through ami, amj, amc, amk, amo, amp, amq, amr and ams. The pointer casts are just as opaque: shape handles are cm, note handles are cy, the predicate vector is std.dt, the chord vector is std.cz, and the notation string is std.ag. Every call site has to be traced by hand to be understood, and that is the whole problem.

The fix is a rename. I give each helper the name of the native operation it performs, and each type the name of what it holds. So aqg becomes Guitar_chord_coln_remove_predicate, bod becomes Chord_generator_generate_chords, cm becomes ShapePtr, cy becomes NotePtr, and std.ag becomes std.@string. The code already suggests these names. A few helpers are clearly named already, such as Chord_shape_get_shape_str, PredicateVector_Insert, ShapePtr_Construct and Guitar_chord_coln_clear. Module1 also has comments that explain the odd ones, for example that bjb rereads its size because aqg shifts the entries down. I follow that same Class_verb_noun style rather than invent a new scheme.

Another option is to leave Module1 alone and put readable wrapper methods in this class. That only duplicates names, keeps the short codes visible everywhere else, and splits each operation between two names. Renaming at the definition, and updating every caller, is cleaner.

These declarations live in Module1, which is a partial class spread over several files. The definitions there have to be renamed in the same step, along with any comments that mention the old names, such as the one in the null-predicate removal loop. Many of the same helpers are probably called from other wrappers and from inside Module1 too. Examples are apk, which I call Guitar_get_num_gstrings, the ShapePtr and NotePtr helpers, and Classical_guitar_destroy. I need to search the whole project for every old name so nothing is left calling a symbol that no longer exists. The compiler will catch most misses. It will not catch a rename that swaps two helpers with the same signature, such as the getters for fret and string, or the getters for start fret and end fret. So I choose each new name by reading what the helper actually does, not by guessing from where it is used.

Nothing about behaviour should move. The raw offsets stay the same: the predicate vector at +16, the root at +4 and the shape pointer at +8 in the collection, the text at +108 in a chord, and notes at 8 + i*8. The stackalloc sizes, the 7-string limit, the casts to Guitar* and Chord_note*, and the try/finally around the shape pointer all stay as they are. Only identifiers change. The one edge case worth care is std.@string, which needs the verbatim prefix because string is a C# keyword.

For tests, I want a build that compiles cleanly, followed by the existing behaviour checks. Parsing a fret string such as a six-string open chord should give the same notes, root flag, barre data and text notation as before. Removing the last rule should still leave one default TopNoteClassChordRule. Changing the tuning in SetGuitar should still regenerate chords only when the pitches differ. The chord-type list should keep the same names, symbols and formulas in the same order.